Applying a network configuration that lacks one of the two Ethernet interfaces crashes the view model with a null reference. Such a partial configuration should apply whatever interface settings it holds, and any interface it omits should keep its current IP configuration selection.

Right now, when settings are applied to the NetworkViewModel, the IPv6 DHCP flag and the MTU are read through null-conditional access on FirstEthernetInterface and SecondEthernetInterface. SelectIpConfigurations is different: it dereferences both interfaces directly, so a configuration missing either one throws. The existing comment documents this as a requirement. I think it is a bug, because the surrounding code clearly expects either interface to be absent.

Passing null into SelectIpConfigurations would probably reset or break the selection, and I haven't checked how it handles null. So for an absent interface I'll fall back to the IpConfiguration already on EthernetInterface1ControlViewModel or EthernetInterface2ControlViewModel. That re-selects the current value and leaves the selection effectively unchanged. I'll replace the old comment with one explaining this fallback. A test should apply settings with only the first interface, then only the second, then neither. It should check that no exception is thrown, that a present interface's IpConfiguration gets selected, and that the absent one keeps its prior selection.